The log viewer's code-behind is hard to follow. The loading routines have vague names, the period parameter is called `em_`, and every loop copies the entry into a stray `e` variable before using it. The date-range routine reads the entry's date twice. A comment has a typo (技本 for 基本). Two menu item fields are named for the wrong periods ("three days", "last week"), while the menus offer seven- and thirty-day ranges. I want clear, accurate names and the redundancy removed, with filtering behaviour left exactly as it is, so the next person can change it safely.

The window has four loaders that fill `logTable_list` and bind it to the grid. `_freshenBasics(DataGrid)` loads everything. `_freshenBasics(em_统计查询类别, DataGrid)` handles 本月 and 上月 by comparing year and month against today and against `_now.AddMonths(-1)`. `_freshenBasicsByDay` computes whole calendar days between today and `lg_操作日期` and keeps entries in the windows [0,1), [1,2), [2,3), [0,7) and [0,30). A fourth overload takes a from/to pair and compares dates only, so both end days are included. `mn_本月_Click` chooses among these by matching the menu item's header text.

None of this is wrong in behaviour, but it reads badly. "freshenBasics" says nothing about loading logs. The period parameter `em_` gives no hint of its meaning. Every loop assigns the iteration variable `_log` to a separately declared `e` and then uses only `e`, so each loop needs an extra variable to trace. In the date-range overload, `time` is assigned from `e.lg_操作日期` before the `if` and then assigned again inside it, which suggests a change that never happened. The comment above the first loader says 技本 where 基本 is meant.

I will rename the loaders to `_loadLogs` and `_loadLogsByDay`, keeping the overload structure, and rename the parameter to `queryType`. I will name the loop variable `log` and use it directly, dropping `e` and the second read of the date. I considered merging the month-based and day-based loaders into one switch over the enum. I am not doing that, because it would change the control flow, including the `continue` placement in the month loader. I want this to be a pure rename and cleanup that can be checked by reading it. The dispatch in `mn_本月_Click` keeps its header strings and only calls the new names.

The menu item fields `MenuItemThreeDays` and `MenuItemLastWeek` are probably the 三十天 and 七天 items, given what the window offers, so I will rename them `MenuItemLast30Days` and `MenuItemLast7Days` where the click handlers are attached. These fields are declared in the window's markup through its element names, so the markup must be renamed to match, or the build breaks. I still need to open the markup and confirm which header each item carries before settling the new names. If `MenuItemThreeDays` really shows 七天, the names have to be swapped.

All the edge cases stay exactly as they are. The January case still compares against December of the previous year, because `_lastMonth` still comes from `AddMonths(-1)` and the year check remains. Entries dated after today still give a negative `_day` and match no period. The range check still skips entries after `dt_to`. Entries before `dt_from` still fall through without being added. The caller still guards that the start date is not after the end date. None of the comparisons or bounds change.

For verification, I would pin the day windows with entries dated today, yesterday, two days ago, six, seven, 29 and 30 days ago, and one dated tomorrow. I would check that 七天 keeps days 0 to 6 and 三十天 keeps days 0 to 29. I would check 本月 and 上月 with today set in January. For the range, I would check inclusive ends with entries at late times on the end day. Each menu item should still trigger the same query as before. Because the loaders read `DatabaseHelper.GetContext()` directly, that probably means running the window against a seeded log table rather than writing isolated unit tests.